The online fee payment still goes wrong in several ways. A Razorpay return is counted as a success from the payment's status alone, even when the payment belongs to a different applicant's order or is for less than the fee asked. A failed Razorpay return does not land on the failure page. An Indian applicant who studied abroad is asked zero by Paytm instead of the USD fee. An applicant whose session lacks the fee details is still handed a payment form for nothing. Only a full payment of the applicant's own order should mark the fee paid.

In ResponseRazorpay the payment is fetched from the gateway, and its status alone decides the outcome: "captured" or "authorized" becomes TXN_SUCCESS. Nothing compares the payment's order_id with the order this session created, or its amount with the fee in Session["amount"]. So a real, signed payment that belongs to another order, or one for a smaller sum, still marks the fee paid. I want the success branch to also require that the order_id equals Session["orderId"] and that the amount equals Session["amount"] times 100, because the gateway reports amounts in the smallest currency unit. The failure-path insert also has the order id and the application number in each other's columns, orderInfo and ORDERID, and I want to swap them back.

The msg that ResponseRazorpay redirects with starts as an empty string, so any path that never sets it sends the user to no proper page. Making failurepayment the default means a return with no paid, matching payment lands on /Home/failurepayment. The test reads the Location header of the raw response for the unpaid payment to pin this. For the Paytm callback with a tampered amount, I assert the same Location so both gateways agree.

PaymentPT gives the INR fee only when typeofnation is "indian" and sfb_schoolcountry is "111". The USD fee goes only to "nri". An Indian applicant schooled elsewhere matches neither branch, keeps amount 0, and still gets a form with TXN_AMOUNT 0. I mean to widen the USD branch to anyone whose school country is not "111", the way the comment says Payment already works. I also mean to build the form only when amount is above 0. A null sfb_schoolcountry still throws and falls into the catch, and the amount stays 0.

The missing-session case matters too. An applicant who logs in, rather than registering in the same session, may lack the nationality or fee details. Every gateway should then hand out nothing. No PayU hash from /Home/Payment, no TXN_AMOUNT from PaymentPT, and no Razorpay order. I still need to check that Payment and PaymentRazorpay stop in that case, and I will cover all three in one test.

For the Razorpay test I need a second applicant with an order of their own. I register a full 5000 payment against that order, sign it correctly, and return it in the first applicant's session. It must not pay. A 100 payment against the applicant's own order, also correctly signed, must not pay either. Then a wrong signature on the full payment records TXN_FAILURE, and only the right signature pays, with Payment_mode "Pay with Razor". Registering payments with the local test gateway now happens several times. Pulling the order id out of a page repeats as well, so small helpers for both keep the tests readable. Payment ids carry Environment.TickCount64 so reruns do not collide.

The new test for an Indian applicant schooled abroad posts stage one with schoolcountry 231. It asserts that PaymentPT asks "50" and that PaymentRazorpay creates an order. For the order-id collisions in the Paytm test flow, the four-digit random suffix can repeat between runs. An eight-digit one makes that rare. I also want the Razorpay catch to log its message instead of writing it into the response, and the payment date sent onward to be converted to UTC before it is formatted with a Z.